Several UI test classes in the ResultProcessingTool test suite each keep their own private copy of the same two helpers. One launches MainForm with the splash screen hidden and waits until it is visible. The other clicks the exit menu item and waits until the form is disposed. Other tests build MainForm inline and do not wait for it to become visible.

Every test should launch and shut down the utility the same way, through one shared place. That way a fix to startup or shutdown behaviour reaches all tests and no copy drifts from the others.

This test class has private static Start and Exit methods. Start constructs a MainForm with "/hide-splash-screen" and asserts that UI.Pump sees the form become visible. Exit clicks "exitMenuItem" and pumps until IsDisposed. The WithUtility helper uses them, and so do the two tests that restart the utility to check persisted settings and the log viewer. The profiles test class has an identical pair. Other tests call new MainForm directly, skip the visibility wait, and repeat the click-then-pump exit inline. The duplication is the problem: the copies already differ in whether they wait for Visible.

The shared UI helper class already holds Click, Field and Pump, so it is the natural home. I'm adding public static Start and Exit there with exactly the current bodies. I considered a common base class for the test fixtures, but these tests are static-helper style and already call UI.* everywhere, so a static helper fits better. In this file I delete both private methods and call UI.Start and UI.Exit at each place, including the second instances created mid-test.

There is one edge to handle. The tests that built MainForm inline never required Visible, so they now pick up that extra wait. In the shutdown test that answers the incomplete-executions prompt, the dialog handling has to let the form actually close within UI.Exit's pump. That probably means the Dialogs answer and callback need adjusting there. A few tests also switch from Assert.Empty(dialogs.Texts) to a count check that reports dialogs.All, which makes failures easier to read.

For verification, the existing tests themselves are the check. Each launch must reach Visible and each exit must reach IsDisposed. Settings must still round-trip across the first and second instances: deletion options, logging level, and profile expansion state. WithUtility must still skip its own exit when the test body has already disposed the form.